Exporting chart data to a spreadsheet does not work. The export form lets me choose a file, a sheet, a start row and column, whether to write a header row and whether to leave zero values empty, but nothing ends up in the workbook. I want the chosen range of bars written oldest first: date, time, open, high, low, close and volume, plus the value of every indicator function on the chart. The book should then be saved. This has to work with both Excel and OpenOffice Calc, following the export application set in the preferences.

The chart window has the export form, frmExportExcelChart, with its file path, sheet name, start row and column, and its Header and ClearZeroValues choices. It also has helpers for both spreadsheet backends: ExcelInstance, and the OObook and OOsheet fields with FileNameToURL. What it lacks is a routine that takes a bar index and a count and turns the chart's contents into cells. I am writing that as a private method taking the form, indexFrom and count.

I first build one table of rows, with each cell either a string, a double or null, and only then write it out. The other approach the code invites is to walk the bars once per backend and write cells as I go. That would duplicate the indicator lookup, the NaN handling and the zero clearing, and the two outputs could drift apart. With a shared table, the Excel and Calc branches differ only in addressing and storage. Indicators come from every ChartBox in chartManager.ChartBoxes: each figure that is a ChartFigureIndicator with a non-null Indicator contributes one column per function. Each of those columns is headed with the indicator's ShortName and the function's ShortName. Values come from GetVisibleValue(f, i - chartManager.Position), because that index counts from the first visible bar. A NaN becomes null, so the cell stays empty.

Bounds need care. I clamp indexFrom to bars.Count - 1, and the first bar is Math.Max(0, indexFrom - count + 1). A count larger than the history therefore just starts at bar zero. I return early when there are no bars at all. The time comes from GetBarDisplayTime on TimeClose, split into the short date string and the long time string. Those are culture-formatted text, so how each program parses them still needs a look. Zero clearing starts at column 2, so date and time are never touched. Only cells holding exactly 0.0 as a double are blanked. The header row goes in at the front after the data rows are built, so zero clearing never sees it.

For Excel, GetOrCreateWorkbook can return null. In that case I show "Не удалось открыть книгу" with the path and stop. Otherwise I fetch or create the sheet, write cells at StartRow + r and StartColumn + c (Excel is 1-based), save, and make Excel visible. For Calc, I open the existing file by URL, or a new document if the file does not exist. I insert the sheet at position 0 when it is missing. getCellByPosition takes column and then row, both zero-based, so I subtract one from each. Doubles go through setValue, other non-null values through setFormula, and I store with the "Calc MS Excel 2007 XML" filter. Any exception from either backend is shown under "Ошибка экспорта" rather than escaping into the UI.

In the same file, three places take DataManager.GetAccounts() into a UserAccount[]. Along with this work, that method probably no longer returns an array, so those places now call ToArray(). The copy also keeps the account loops, including the unsubscribe loop, working on a snapshot. The file needs System.Linq in scope for this, which I should confirm.

A test should cover these cases. When indexFrom is past the end, or count exceeds the available bars, the rows written must match the clamped range, oldest first. With the header on, the first row must hold the seven fixed titles followed by the indicator columns in box and figure order. Zero clearing must leave date and time intact and blank only exact zeros. NaN indicator values must produce empty cells. Indicator values must line up with their bars when the chart is scrolled, that is, when Position is not zero. Finally, the Calc output must start at the same cell as the Excel output for the same form values.